The settings dialogs and export actions refer to ConnectionManager.AuthenticationMode under names that do not match one another, such as WindowsAccount, BuiltIn, Specified, SqlLogin, SQL and UserAndPass. The project should build again and pick the correct authentication mode everywhere, with each mode called by one consistent name.

This form's authentication property maps three radio buttons to a ConnectionManager.AuthenticationMode. BuiltInUser is the fallback, windowsAccountRadio maps to WindowsAccount, and specifiedUserRadio maps to SpecifiedUser. The setter reverses that mapping, and any other value checks builtInUserRadio. The other sites use the members BuiltInUser, Windows and SpecifiedUser, and one of the other config forms already writes Windows for the Windows branch. So WindowsAccount is the odd name out and is probably not a member of the enum. I rename only that case here, in both the getter and the setter, and leave the radio logic and the default branch as they are.

I am not adding WindowsAccount to the enum as an alias. That would keep two names for one mode, which is the inconsistency I want to remove. The same rename is needed in the other config forms, where BuiltIn and Specified become BuiltInUser and SpecifiedUser, and in the export actions, whose SQL-login spellings all become SpecifiedUser. A test should round-trip each mode through the property and check that an unlisted value selects builtInUserRadio.